Deserializing constraint manager data no longer builds because the enum member names it uses (the "not recognized" value and the xNet differential pair value) no longer match the enum's current names. The deserializer has to compile again and still recognize xNet differential pair payloads.

DeserializeConstraintManagerData asks ConstraintManagerBaseData.GetTypeFromSerializedData for the type and only builds a ConstraintManagerxNetDiffPairData when the result is not the "undefined" sentinel and equals the xNet diff pair member. The enum members are now Unknown and XNetDiffPair. GetTypeFromSerializedData returns Unknown for empty or unparseable input, and the diff pair constructors pass XNetDiffPair to the base. So this method's references to Undefined and xNetDiffPair are stale and have to follow the new names. I could rewrite the condition, since the inequality check is redundant given the equality check, but I'll keep the same shape and only rename, so the behavior stays clearly identical.

The catch is the on-disk text. The type is read with Enum.TryParse on the prefix before the first semicolon, and that is case-sensitive by default. If stored payloads begin with "xNetDiffPair", they may stop parsing as XNetDiffPair unless the enum keeps a member that matches the old spelling or the parse is made case-insensitive. That still needs a look. A test should round-trip a serialized diff pair, deserialize a payload carrying the legacy "xNetDiffPair;" prefix, and confirm that empty input yields null.